The cancellation tests (349) claim to act like a user, but they open the "Buchung stornieren..." context menu on an in-memory circle object that no window shows. A user can only reach that function from a circle's row in a report, such as Berichte > Journal. So the tests never check that the journal's context menu offers cancellation or that it acts on the selected row. Both cases should be driven from the journal row of the booked circle: the confirmed cancellation and the refused one when the period is closed. Their results should be checked against what is stored, not against the test's own object.

Right now both cancellation tests book a circle and then call ContextMenu.Click with the menu text and the circle object itself. The menu is built from a context that the test hands in, not from anything on screen. The first test then reads circle.IdCanceling.Value straight off that same object. The second asserts circle.IdCanceling is null on it. This means the tests depend on the cancellation function changing the object the test passed in. That only holds because the test supplied the object. When the menu comes from a report row, the function works on whatever instance the report loaded, so the test's local circle is probably never touched.

The sibling tests are already moving to real windows. Balances and details open from an open item's row in the clearing window, RPML export runs from the search result grid, and draft booking runs from the Vorerfassungen list. I'll follow the same pattern. I open the journal with ReportSteps.Journal(chart.Client, 1), select the row whose text is "Rechnung" with ContextMenu.Select, and click "Buchung stornieren..." on that selection. I could fake a list control holding the circle, but that still skips the report that actually builds the menu, and that report is the point of the test.

Because the in-memory circle is no longer the one being cancelled, the assertions have to re-read from storage. In the successful case I fetch the circle again by circle.Id through TransactionData.GetAccountingCircles and follow its IdCanceling to the reversal, which must be flagged IsCancelation. In the closed-period case I fetch it by Id and assert that IdCanceling is still null. The journal expectations stay as they are: "1 B1 Rechnung 100" and "2 B1 Storno: Rechnung -100" in one case, only the first line in the other.

The journal window must be closed afterwards with ReportSteps.Close so later tests don't find a stray form. In the success case I close it after the wait for two journal entries, so the booking has finished first. The optional IPluginBook handling stays where it is. In the refused case I close the window after answering the "Buchung stornieren Buchen" dialog. The doc comment should name the real path, the context menu of the circle's row in Berichte > Journal. The helpers ReportSteps.Journal, ReportSteps.Close and ContextMenu.Select that take a window and row text probably live in shared test steps, and I need to check that they exist or add them.